In the branch-office annual income tax form (frmOD_SDS_NB_FZJG), entering edit mode on the spreadsheet apparently triggers checks that belong to other sheets, which can alter this sheet's row count. Editing a cell on this sheet should run only this sheet's own logic and leave its 29 rows untouched.

The existing test only covers how tsbFormula_CheckedChanged toggles locks on rows 19, 27, 28, 7, 8 and 21: with formulas on the pattern is "---LLL", with them off it is "------". Nothing exercises fpSpread1_EditModeOn. My guess is that this handler currently calls into shared or cross-sheet validation, and that logic could touch the active sheet's RowCount, adding or trimming rows. I need to confirm that by reading the handler. The fix belongs in the form, probably in fpSpread1_EditModeOn. It should scope its work to the current sheet and not call the other sheets' check routines, rather than restoring the row count afterwards.

For the test, I extend the existing UiRun scenario. After the formula toggle, I invoke fpSpread1_EditModeOn through reflection with fp as the sender, read sv.RowCount before closing the form, and assert that it is still 29. Running it after the lock checks keeps the existing on/off assertions unaffected.